The form's region-applying event handlers are named ApplyRegion_Handler1 and ApplyRegion_Handler2, and nothing in those names says which event each one serves. I want names that say when each one runs, so that the wiring code and the doc comments can be read without hunting.

Both handlers run the same body. If _g3000Active is set they call ApplyG3000Region, otherwise ApplyPfdRegion. The only difference is where they are hooked up. Handler1 is subscribed to Shown. Handler2 is subscribed to SizeChanged, and in the debug layout branch also to LocationChanged. The numeric suffixes hide this, and the second handler's doc comment just points back to "Handler1". I'm renaming them ApplyRegionOnShown and ApplyRegionOnMoveOrResize. That matches the rest of this cleanup, which replaces names like textBox21 and _tb21Dragging with ones that describe their role.

I could merge the two into one handler, since their bodies are identical. I'm keeping them separate so that each subscription can be changed on its own later. This stays a pure rename with no change in behaviour. The subscriptions to Shown, SizeChanged and LocationChanged must be updated in the constructor code, and the doc comment reference must be updated too. Nothing new needs a test. A build confirms that no code reference to the old names remains.